The condition-check methods and the point-calculation code in the bubble shooter's game logic are padded with throwaway locals. Points start at zero and are overwritten on the very next line. Many checks store a result in a temporary only to return it straight away. This noise makes an already long class harder to scan and review, and it hides the fact that most condition checks are a single comparison. I want these spots tidied so each one says what it does directly. Scoring and win/lose evaluation must behave exactly as they do now.

The class computes points for matched and orphaned bubbles and answers a family of win/lose condition checks. In both point methods, `points` is declared as 0 and then assigned the result of `AppData.CalculatePoints` on the next line. The zero is never read, so the declaration and assignment can become one statement. The later `points +=` under `UsingPowerUps` still needs `points` as a mutable local, and it already has one.

The condition checks share one shape. `CheckEmptyObjectivePivots`, `CheckTimeCondition`, `CheckBulletsShot`, `CheckMatches` and `CheckScore` each call `OperatorQuery` with a value, `gcd.number` and `gcd.cOperator`. Each stores the boolean in `result` and returns it. One declares it `bool`, the rest `var`, and that one has a blank line before the return. The per-id methods do the same thing in both branches: the matched-bubble one, the orphan one, and the one over `orphansAndMatchedBubbles`. So does the method that sums `i` in a loop before querying. None of these temporaries is inspected, logged or changed, so returning the `OperatorQuery` call directly is equivalent.

I considered going further and pulling the repeated "sum a dictionary over `gcd.bubbleIds`, then query" pattern into a shared helper. The three by-id methods differ only in which dictionary they read, so the code does invite that. But it changes structure, not just readability, and it would mean deciding how to pass the dictionaries around. I would rather keep this a purely local cleanup that a reviewer can confirm at a glance, and leave any consolidation for later.

Behaviour is the main thing to guard here. Inlining changes nothing about evaluation order. In the point methods, `CalculatePoints` is still called with the same label string, multiplier and `AppData` fields, and the `multiplier == -1` clamp to 0 still runs first. In the checks, every argument is still evaluated before `OperatorQuery`. One existing comment notes that `matchedBubblesById[bubbleId]` throws if an id was never seeded by `ResetGame`. The orphan and combined dictionaries are indexed the same way. That lookup is untouched, and I keep the comment next to it.

No other files need to change. Every touched method keeps its signature and visibility, including the `protected` checks that subclasses or a dispatcher probably call, so callers are unaffected. The XML doc comments above each method stay as they are.

Existing tests, if any, should pass unchanged, and that is really the point. For coverage I would want two kinds of test. One should run a match and an orphan scoring pass with `UsingPowerUps` both off and on, and with a multiplier of -1, and assert the same point totals as before. The other should drive each condition check with values on both sides of `gcd.number` for a given `cOperator`. That includes the empty and non-empty `bubbleIds` branches, so that each check returns exactly what `OperatorQuery` returns.